The inventory audit list built for each inventory group comes back empty or incomplete. Only audit rows that happen to be already loaded in the persistence manager are returned. The list should include every matching InvQtyAudit record stored in the database, so the audit reflects real data.

Inside the per-group loop, the code builds a query for InvQtyAudit and adds a subquery over EntityRelations.InvStoreQuantity_InvQtyAudit, filtered on InvStoreQuantity.InvGroupIdEntityColumn equal to the current group. It then calls pPersMgr.GetEntities with QueryStrategy.CacheOnly. That strategy never goes to the database. So unless something earlier happened to load the audit rows into pPersMgr, invauditTranList ends up missing records. The query and filter look right; the fetch strategy is the cause.

I'm switching to QueryStrategy.Normal, so matching rows are read from the database and merged with the cache. This keeps the query, the subquery and the list accumulation as they are. Preloading the audits elsewhere just to keep CacheOnly would be more work and easier to break. Each group now costs a database round trip while the progress box is open, so large group sets may be slower. I also want to check whether anything downstream relied on the smaller cached set. A test should seed audit rows that are not in the cache and confirm they appear in invauditTranList for the matching group only.